On a fresh install the Saved folder under the server root may not exist yet. After SteamCMD finishes and the bundled VC++ x64 installer runs successfully, writing the "already installed" marker into Saved then fails, and the whole install reports an error even though nothing went wrong. The marker also never gets written, so later updates would show the UAC prompt again. A successful VC++ run on a brand-new server should record itself quietly. Separately, stopping the server leaves process handles for the matched server processes open, and these should be released once shutdown is confirmed.

The install routine runs SteamCMD and then looks for Redist\VC_redist.x64.exe under opt.Root. If that file exists and the marker file palworldhost-vcredist.done under Saved does not, it runs the installer with /passive /norestart, elevated. On exit code 0 it writes the marker with File.WriteAllText. The marker's whole job is to stop later updates from prompting for UAC again. Saved, though, is a folder the game server usually creates only on its first run. Right after a first install it probably is not there yet, so WriteAllText throws DirectoryNotFoundException. Nothing around the call handles that, so the install task faults after a successful VC++ install. It also never reaches the step that copies DefaultPalWorldSettings.ini, LoadConfig, or the "installed" log line.

The fix is small: create the directory that holds the marker just before writing it, using Directory.CreateDirectory on Path.GetDirectoryName(old). The same file already does this a line later when it copies the default settings to SettingsPath, so the pattern fits. CreateDirectory does nothing if the folder already exists, so repeat installs behave the same. I could create Saved at the start of Install instead, but then an empty Saved would appear even when no redist is present. Keeping the step right next to the write is clearer. The nonzero-exit path still only logs and writes no marker, and I leave that as it is.

In StopServer, Servers() returns Process objects. The loop only polls HasExited until all of them are true, waiting one second between checks and logging every eighth pass. Nothing disposes those objects afterward, so their handles wait for the finalizer. Once the loop ends, every process has exited and the list is not used again, so disposing each one right after the loop is correct. On the early return when no servers are found, the list is empty and there is nothing to release. I need to check whether any caller keeps using these Process instances after StopServer; probably none does.

The REST save-then-shutdown sequence and the 3-second delay stay unchanged. The same goes for the catch that logs a failed API call and the message logged when the REST API is off.

The test should fake a redist: put an executable script at Redist\VC_redist.x64.exe under the test root that exits 0, and mark it executable so it runs on the test host. Then call Install through the helper and pump the UI until the task finishes. Awaiting its result makes any exception fail the test. Finally, assert that Saved\palworldhost-vcredist.done exists. This only exercises the new directory creation if the test starts without a Saved folder, so the test needs to make sure nothing earlier in the setup has already created it.